The fiscal end year combo on this master-data form does not get the shared combo behaviour that its neighbours have: select-all on enter, the verify-on-leave reset, the mouse-wheel guard, and the common drop-down open and close handling. The wiring still names an older fiscal end date combo. It should target the end-year combo, so the fiscal period fields behave the same way and users do not get accidental wheel changes or stale selections.

In the form's event setup, each Infragistics combo gets the same five subscriptions: Enter goes to AfterInfraComboEnter, Leave to AfterInfraComboLeaveVerify, MouseWheel to ComboMouseWheel, and AfterCloseUp and AfterDropDown to the shared handlers. The fiscal group wires cboMdFiscalBeginDate, then cboMdFiscalEndDate, then cboMdFiscalEndMonth. The control that sits beside the end month is probably the end-year combo, cboMdFiscalEndYear. So either cboMdFiscalEndDate is a stale name that no longer matches a field, which would break the build, or it points at a control that is not the one users edit. Either way, the end-year combo misses the common handlers.

The fix is to subscribe the same five handlers on cboMdFiscalEndYear in place of cboMdFiscalEndDate. I'm keeping the existing handlers and their order so the block matches the begin-date and end-month blocks. I'm not inventing year-specific handling, because nothing suggests the year combo needs different behaviour. Before I finish, I still need to check the designer file and the rest of this form for any other reference to cboMdFiscalEndDate, for example in validation, loading or clearing code. I also need to confirm that no second subscription on the year combo exists elsewhere, because a duplicate would make each handler fire twice.

A test should focus the end-year combo and check that its text is fully selected. It should scroll the mouse wheel over the closed combo and confirm the value does not change. It should also open and close the drop-down and confirm it behaves like the end-month combo.